The steering panel's CAN handling doesn't line up with the rest of the configurator. It does not reliably tell when the active machine guides over CAN. The "connect to STU" button may not run the steering-controller check. The connect dialog should be told which check to run in a way that cannot silently pick the wrong one.

Right now frmConnectToCanModule takes a raw byte modus. Its doc comment says this should be one of its OP_ constants, and any other value shows dashes and finishes at once. The steering panel passes StuDeviceType.Grader and the plough panel passes CanModuleType.OnlandPlough, both from other enums. Nothing ties those values to OP_TSC or OP_OSPSC, so the dialog probably falls into the "unknown mode" path. I could expose the OP_ constants, but they are private, and a byte still accepts anything. A public enum backed by those constants means values from other enums no longer compile without a cast. Casting it to byte into opMode leaves worker_DoWork and the scan-mode auto-close untouched.

Every caller has to switch over. The plough panel is updated with this change; any other callers still need a look. The panel's UseCanModule test compares Guidance.Main with Guidance.Can, and I'll compare it with Mivatix.Common.GuidanceType.DrainDiggerCan instead. A test should check two things: each enum value lands on the matching OP_ constant, and UseCanModule is true only for DrainDiggerCan guidance.